The category management screen does not build because it still refers to the non-income/expense system category type by an old enum member name. The project now calls that member System everywhere else. The screen should compile against that name and keep its behaviour.

In this form, the Sys and All display modes call BindType("非收支系统分类", emCateType.Sys). The display filter also returns true early when both the bound type t and c.CateType are emCateType.Sys. That lets system categories skip the SysHide check, but they are still subject to the UserHide/chkDisHide check that comes before it. The stat forms are being moved to a single naming for category types: System, In and Out, replacing the mixed names they used before. The date ranges are being unified the same way, for example Customize. So emCateType.Sys no longer matches, and this file has to follow.

I could add an alias member Sys = System to the enum. I won't, because that keeps two names alive for one concept, which is the inconsistency being removed. I only rename the references. emCateDisType.Sys is a separate enum and stays as it is. A test should check that in All mode the three groups still bind. It should also check that a system category with SysHide set still shows. A user-hidden one should show only when chkDisHide is checked. Other forms probably still need a look for leftover emCateType.Sys references.